When a search leaves no serial identities, the instrument window crashes instead of showing an empty selection. Cancelling the save-file dialog during an export leaves the instrument's serial port open, so later connections fail. Both should be handled cleanly.

In the search handler, when the search result changes, the window sets IdentitiesComboBox.SelectedItem to viewModel.SerialIdentities.First(). First() throws if the filtered collection is empty, which is exactly what a search with no matches produces. Switching to FirstOrDefault() gives a null selection, which the combo box accepts as "nothing selected". The handler probably runs after an await, so it may not be on the UI thread. I'm therefore routing the assignment through Dispatcher.InvokeAsync and awaiting it instead of touching the control directly.

In the export path, the port on instrument.Serialport is probably opened earlier in the method, and the early return on a cancelled or null dialog result skips closing it. I'm adding an awaited ModbusHelper.ClosePort before that return. The alternative would be a try/finally around the whole method, but I'm keeping the change narrow. Other early returns in that method still need a look for the same leak. Tests should cover an empty search result not throwing and leaving the selection empty, and cancelling the dialog leaving the port closed.